Reading a DBF file fails when a date column holds a blank or short value. Today the code tries to reformat every date cell to ГГГГ.ММ.ДД and throws on anything shorter than eight characters. Such records should load, with the short value kept unchanged.

The loop over header columns takes each cell string s. When the column's ColumnType is DbfColumn.DbfColumnType.Date, it rebuilds s as the first four characters, a dot, the next two, a dot, then the two after that. This assumes the raw value is a full eight-character date such as "20240131". A blank date, or any value shorter than eight characters, makes Substring go past the end of the string. That throws and aborts the read. The existing comment already admits this.

The smallest fix is to reformat only when s.Length is at least 8. Anything shorter falls through unchanged. This keeps the rule in one condition, with no try/catch and no second branch. The comment needs to say that short values are kept as is. Depending on how s is trimmed, a blank date may be empty or may be spaces. Spaces of length 8 or more would still be sliced, which is probably harmless but worth a look. A test should cover three cases: a full date becomes "2024.01.31", an empty date passes through without an exception, and a seven-character value stays untouched.